The variable-aware inputs in the sequencer editor (VarLiteralInput and its sibling controls) keep listening to variables they should have let go. When the Variables collection is cleared, or the Variables property is replaced with another collection, the old SequencerVariable objects stay subscribed. Their later renames or type changes still make the control re-filter and re-validate, and the controls stay referenced by variables they no longer show. Every control should react only to the variables currently in its bound collection, whether items leave one by one, all at once, or along with the whole collection.

Today AttachVariables subscribes OnVarPropertyChanged on every SequencerVariable in Variables. The detach path unsubscribes by walking Variables again. That only works while Variables still holds the same items it held at attach time. When the dependency property changes, the callback runs AttachVariables, and as I read it the detach step happens by then, with Variables already pointing at the new collection. So the old items are never unsubscribed, and the new ones may even be unsubscribed before they are wired. OnVarCollectionChanged has a second hole. A Clear raises Reset with no OldItems, so nothing gets unsubscribed and the removed variables keep firing into RebuildFiltered and RecomputeUnknownVariable.

The fix is to remember what I subscribed to instead of reconstructing it. I'll keep a private list of watched variables. It is filled wherever I add the handler and emptied wherever I remove it, and detach walks that list rather than Variables. On Reset I re-run AttachVariables, which should tear down everything recorded and re-subscribe from the collection as it stands; I still need to confirm AttachVariables detaches first so this doesn't double-subscribe. Reset carries no OldItems or NewItems, so the loops that follow do nothing. I use a List rather than a set because a variable present twice is subscribed twice. Remove takes out one entry per removal, which keeps the count matched to the handler count. The same defect and fix apply to the three sibling controls (MessageTemplateInput and the others), so they change alike.

A test should clear the collection, then rename a removed variable, and check that the control no longer reacts. It should also swap Variables for a new collection and confirm that changes to old variables are ignored while changes to new ones are still seen.